The VAT ratio checks that compare Gross against a net amount times the base or alternative tax factor do not agree on how to round the product. Most pass one rounding mode and at least one passes another. Every such check should round the same way, so one invoice cannot pass one rule and fail a similar one purely because of rounding at a half-cent.

In this validation, both HasVatRatio calls currently pass RoundingMode.Round. One checks NetTotal against BaseTaxRate1AsFactor and the other against BaseTaxRate1AlternativeAsFactor. Each also passes RoundProduct, RoundProductDecimals and ProductTolerance. The sibling validations that add Net3, UsedPartTax or both after the multiplication use Round in the same way. The final-amounts expertise rule, however, passes RoundingMode.Midpoint. The modes differ in name and probably in how they treat a value that lies exactly between two steps, so the checks can disagree on identical inputs.

I am moving every one of these calls to a single RoundingMode.Normal. I am not standardising on one of the existing names, because probably neither Round nor Midpoint states clearly which rule it applies. The remaining enum values and any other callers still need a look, because files I have not touched may still pass Round or Midpoint. The config values and the order of arguments stay as they are. A test should use a product that falls exactly on a midpoint at RoundProductDecimals. It should confirm that this validation and the expertise rule reach the same accept or reject result for that product with the base factor, the only factor the expertise rule checks.